The new main screen that opens after sign-in needs a few things from the main window that it cannot reach today: the signed-in user's e-mail, the server icon and the top navigation bar that sit in the window's template, and the server connection states under the names the pages use. The navigation bar should also appear only while the main screen is showing, not on sign-in or other pages.

The main window keeps AppPath and CurrentUserKey, and pages put themselves in as its Content. The server icon and navigation bar live in the window's template around that content, but GetTemplateChild is protected. So pages such as VideoFeedPage, which subscribes to TopAppNavigation.NavViewChanged in EnablePage, cannot get at them. I'll expose read-only properties that look up "ServerImage" and "TopAppNavigation" by name. Both return null until the template is applied, and callers have to allow for that. For the e-mail, I'll read ServerConfig.Instance.GetCurrentUser(CurrentUserKey) and fall back to an empty string when there is no user. For the state names, a nested abstract class deriving from FenraNor.ServerState lets pages use the inherited values without a second copy. That probably relies on ServerState being a class with static members, which still needs a look.

For visibility, I'll override OnContentChanged and set the bar to Visible when the new content is a Pages.VideoFeedPage and to Collapsed otherwise. I'll skip the update when the template child is still null. If content changes before the template is applied, the bar keeps its template default, and that path still needs a check. A test should pin down the bar's visibility as content moves to and from VideoFeedPage, and an empty e-mail when no user is signed in.